Requesting the media HTML data for one gallery (by passing a gallery id) does not work when an item in it has a comment, and the listing lacks the upload details its thumbnail links need. It should list that gallery's uploads, with a working thumbnail path for each, and nothing from other galleries.

The per-gallery media query computes CommentLastDate, FavoriteLastDate and ViewLastDate as DATEDIFF in seconds from 1970, multiplied by 1000. DATEDIFF returns an int, so for any present-day date that product probably overflows. That would explain why the failure shows up only once a comment, favourite or view row exists for an item. I will switch those three to DATEDIFF_BIG. RateLastDate uses DATEDIFF without the multiplier, so I leave it as it is. The query also selects no upload columns such as PictureID, ThumbUrl and FileName, and the thumbnail path seems to be built from PictureID. Because the query groups by m's columns, each upload column has to go into the GROUP BY list as well as the select list.

The test creates two galleries and posts a comment on the lowest PictureID item of the first, through SocialMediaBox. It then asks loadmediahtmldata for the first gallery only. It should pin the item count the reply reports, require the "/cached/{PictureID}/_WX/thumb_photo0" path for the commented item, and check that the second gallery's first upload does not appear.